Starting a new download while an earlier one is still running gives wrong results. The old WebClient keeps going, and its progress and completion events update the shared state the new download uses. A stale transfer can then report progress or finish the new one early. Only the most recent download should drive progress and completion.

Right now the download method creates a fresh WebClient and stores it in m_AsyncWebClient without touching whatever was there before. It also leaves m_DownLoadCompletedTag and m_DownloadProgressChangedTag as they were. The handlers AsyncDownloadFileCompleted and AsyncDownloadProgressChanged set shared fields no matter which client raised the event. So if a second download starts before the first ends, the first client's events still arrive. They can mark the new download as complete or overwrite its percentage. A completed tag left over from the last run can also be picked up straight away.

The fix has three parts. I cancel the previous client before replacing it, and I reset both tags when a new download begins. In each handler I return early when sender is not the current m_AsyncWebClient. Cancelling alone is not enough, because CancelAsync still raises DownloadFileCompleted with Cancelled set, which would otherwise look like a completion. The sender check handles that, and it also drops any progress events still queued from the old client. A test should start two downloads in a row and confirm that only the second one's progress and completion are reported.